RestaurantAdminService is one partial class, but its parts reach the same data store, unit of work and change publisher under different names: store, eit, _store, and so on. The class is hard to read and easy to break. Table edits are also announced inconsistently: saving a single table publishes one change kind and bulk table creation publishes another, so listeners that refresh the dining-room view can miss one of them. Every part should use one set of dependency names, and every table change should be announced under a single shared change kind.

Today the single-table save in this part of RestaurantAdminService reads and writes through `store`, commits through `unitOfWork` and announces through `notifier`. It publishes `RestaurantChange.Layout` after the save. The bulk-creation part already commits through `uow` and publishes through `events`, but queries through `store` and publishes `RestaurantChange.Tables`. The category-station part uses `eit`, `eiu` and `eix`, and the product kitchen part uses `_store`, `_unitOfWork` and `_changes`. These are all one partial class, so this is one set of collaborators known by many aliases. A reader cannot tell whether they are the same object. The two table-related change kinds are the real functional problem: anything that watches for floor changes has to subscribe to both or it goes stale after one of the two paths.

I am settling on `db`, `uow` and `events` everywhere, because `uow` and `events` already appear in the bulk path. I am not adding a third alias or keeping the old ones as forwarding members. For notifications I am replacing both `Layout` and `Tables` with one `RestaurantChange.Floor` kind for table and zone layout changes. `Menu` stays as it is for the catalog and kitchen paths. Merging into one existing kind would also work, but neither old name clearly covers both "a table was edited" and "tables were created". Subscribers and the enum itself have to move together. Any consumer still matching `Layout` or `Tables` probably needs updating, and I still need to check the front-end and hub side for string forms of those names.

The ordering guarantees stay exactly the same: the save happens before the publish in every path, so a failed save still sends no notice. The other logic in this part is untouched: the zone existence check, the duplicate check limited to active tables with the current id excluded, the grid placement based on the zone's table count, and the inactive-on-create handling through Update.

Some references to the old names may remain elsewhere in the class. For example, `CategoryStationsAsync(_store, ct)` in the product kitchen path still needs a look so that the build and the naming are both complete. Tests should check three things. Saving a single table and bulk-creating tables must both publish the same floor change kind, exactly once, only after `SaveChangesAsync` succeeds. A save that throws must publish nothing. The menu paths must keep publishing `Menu`.